The DSN amounts analysis report has no test that checks its printed output. Nothing confirms that, given the filter parameters and employee lines its window supplies, the preview actually prints each employee's name and monthly amounts under the year's group. A regression test should render the report and check its text, so that a broken layout or data binding is caught before users see an empty or wrong preview.

The report tests in this class already render other editions to PDF and search the extracted text; the DADS-U test below is one example. The DSN amounts analysis, built through AnalyseMontantsDSNHelper.SetLocalReport, has no such test. I want to feed it what the window probably hands it: an AnalyseMontantDSNParametreFiltre covering January to March 2024 with presentation by employee and monthly periodicity, plus a single EditionAnalyseMontants line for employee S001, MARTIN, on a gross-pay heading, with 1234.56 set in MontantMois[0]. I leave the optional arguments null, use TypeExport.Aucun, pass a minimal InfosLogicielPaie, and call PrintToPdf, then run the result through the existing PdfText helper.

The test should check two things: the employee name appears, and the first month's amount appears. I format that amount with CultureInfo.CurrentCulture because the report probably formats by the running culture, and a hard-coded "1234,56" would break on other machines. I don't assert on exact layout or group headers. Text extraction order is fragile, and the name plus the amount are enough to show the data reaches the page.